When a contact is inserted from the contact selection form, the device gives no physical sign that the tap registered. Users want a brief vibration at that moment, so they know the insert worked without having to look at the screen.

Right now the contact selection form gives no tactile feedback at all. The vibrator on these devices is reached through NLedSetDevice in coredll.dll, with device id 2. LED 1 is the vibrator, and OffOnBlink is 1 for on and 0 for off. I only declare the leading LedNum and OffOnBlink fields of NLED_SETTINGS_INFO, because switching on and off needs nothing more. I wrap the pulse in a small private VibFeed routine so the Insert handler can simply call it.

The pulse switches on, sleeps 100 ms on the calling thread, then switches off. That briefly blocks the UI, which is acceptable for such a short pulse. I ignore the Boolean result. On a device where LED 1 is not a vibrator, or where the call fails, nothing useful happens, and that probably still needs a look. A test should confirm that the vibrator always ends up off after Insert.